The opacity setting is not applied consistently across windows. The network adapters window reads its saved opacity from a different folder than the one the main window reads from. It should use the same stored setting as the rest of the application, so a saved opacity shows up everywhere.

Right now NetAdapters checks for f1ops.dll under c:\cgui\inf, and if the file exists it parses the text as a Double and applies it. If not, it falls back to Form1.appopacit. Form1 already loads f1ops.dll from C:\melsatix\inf, so the two windows look in different places. CoreSettings has the same issue with c:\sccwgui\inf. It reads the file there, writes the new opacity there when the slider changes, and empties the file there on reset. Because of this, a value saved through settings never reaches NetAdapters. It only works by accident when the cgui file is missing and the fallback to appopacit kicks in.

I'll point NetAdapters, and CoreSettings on both its reads and writes, at C:\melsatix\inf\f1ops.dll. I'll also make the drive-letter casing consistent wherever melsatix is used, including the CGSYSPROC.gui paths in Form1. The existing Catch still swallows text that is not numeric, including the empty file that reset writes, so the opacity stays at its default in that case. A test should save an opacity in settings, open NetAdapters, and check that the same value is applied. Other forms may still use the old folders and need a look.